The Forms Web application component has no test coverage for how it is discovered and wired up. Nothing checks that composition finds it for the "Web" target, that it declares its expected dependencies, or that initializing it registers the form services and the temp-file data context connection string. A regression there would only show up at runtime, so a test should guard all of it.

The component, FormsWebComponent, is picked up through MEF as an IApplicationComponent with IApplicationComponentMetadata. When initialized, it is expected to register its services with ObjectBuilder and contribute data context settings. The test file already holds tests for this namespace. None of them exercises composition or initialization end to end, so a broken export attribute, a wrong target or dependency list, or a missing registration would go unnoticed. I'll add a separate test class, FormsWebComponentTests, rather than mix it into the existing classes. It will build a CompositionContainer over an AssemblyCatalog of the component's own assembly and require exactly one export via Single(). That also catches stray or duplicate exports.

The test should pin down three things. "Web" must be among the targets. The dependencies must be exactly Controls, DataAccess and Dictionaries, in that order. After initialization, ObjectBuilder must resolve IFormRights to FormRights, and DataContextSettings must map TEMP_FILE_DATA_CONTEXT to CONNECT_STRING. The web component probably depends on the data module's settings being set up first, so I'll call DataModuleComponent.Initialize() before it. ObjectBuilder and DataContextSettings are probably static or global, which may leak state into other tests. That is worth a look, but no production code needs to change.